In the scene navigation code, the local variable that holds the saved star count for the current chapter and level is named `cpcl`, which says nothing about what it holds. Give it a descriptive name so the cutscene-versus-play-area decision reads clearly. Behaviour must stay exactly the same.

Right now the method stores `LevelManager.Instance.currentActvity` and `thisLevel`, and picks a delay `t` of 0.2f when the active scene is "DemoScene" and 1f otherwise. It then reads a PlayerPrefs integer keyed by chapter, level and "StarCount" into `cpcl`. When level is 1, `t` is 1f and that value is zero or less, it invokes "GoToCutScene" after `t`; otherwise it invokes "EnterPlayArea". The name `cpcl` is opaque, probably an abbreviation of current-player-chapter-level, and the reader has to decode the PlayerPrefs key to see that it is a star count.

I'll rename it to `starCount`, since that matches the key suffix and the `<= 0` check means "no stars earned yet". This is a pure local rename. The key string, the comparison, the delay and both Invoke targets stay as they are, and nothing outside the method refers to the variable. No new test is needed beyond checking that level 1 with no stored stars outside the demo scene still goes to the cutscene.